The random-spawn code in EnemyManger names its two rolls `i` and `a`. The first picks which edge the plane enters from, and the second picks which plane tag it gets. Because the names say nothing, a reader has to trace the whole nested if/else to learn what each number controls. This makes the spawn logic slow to review and easy to misread when someone tweaks odds or adds a plane type. The spawning should behave exactly as it does now: same sides, same four tags, same heights, same positions. Only the names of the two rolls should say what each one means.

Right now the method rolls `Random.Range(0,2)` into `i`. Value 0 spawns at `Camara.BGleft - 1` and value 1 spawns at `Camara.BGright + 1`. Inside each branch it rolls `Random.Range(0,4)` into a second local, `a`, and maps 0 to 3 onto the tags "helicopter", "fighterplane", "BallPlane" and "redPlane". Each spawn sets its height with `Random.Range(0,28)/10f`. The logic is fine. The trouble is that `i` reads like a loop counter and `a` reads like nothing, so the existing comment about side and plane type has to carry all the meaning.

I'm renaming `i` to `side` and `a` to `kind`. `a` is declared separately in both branches, so both declarations and every comparison against them change together. A lookup table or array of tags would shrink the duplication and would probably be a better structure. But that changes the code's shape and makes it harder to show that behaviour is untouched. I'll keep this as a pure rename and leave restructuring for a separate step. The same treatment fits other files with throwaway names: `i` becomes `roll` in EnemyWeponSystem, `a` and `b` become `offsetX` and `offsetY` in GoldManager, `A1`, `num1`, `num01` and `Euler` get descriptive names in BossWeponSystem, `gb` becomes `mainCamera`, the TimeManager locals get clearer names, and `l` becomes `shotLevel` in TankShowControll.

There are no edge cases in the usual sense. The order and ranges of the `Random.Range` calls stay identical, so the random sequence consumed is unchanged. The new names must not shadow a field, so I'll check that `side` and `kind` don't collide with anything else in the class. A test can't easily pin down random output, but one that seeds Unity's random state and compares the spawned positions and tags with the current output would confirm the rename is behaviour-neutral. At minimum, the project must compile cleanly.